Every IInputControl implementation has its own name for the teardown method (CloseProgressForm, CloseForm, fn_bool_KillDsp), and the action code property is not uniform either. Callers cannot close or query a control through the interface. All implementations should expose the same closing behaviour under one name.

Right now ReportGenerator's teardown is called CloseProgressForm. It calls Session().afv(true), and per its doc comment it disposes gridForm and resets it to null, so calling it again does nothing. The other hosts behave the same way under different names. Because IInputControl declares only IsApplicableTo and Bind, any code that wants to close a control has to know its concrete type. I'm adding Close() and an Action property to the interface and renaming each implementation to match. I prefer that to an adapter or extension method that switches on type, which would just move the inconsistency somewhere else.

ReportGenerator only needs the method renamed to Close, plus the two comments that still mention CloseProgressForm: the field doc and the note about a failed gridForm.Refresh still leaving the form to be disposed. The body stays the same, including its repeat-call safety. Call sites of the old name still need a look. A test should close through an IInputControl reference twice, with and without a successful refresh, and check that neither call throws.